The end-to-end scenario code has become hard to read and maintain. Helpers carry cryptic names such as bnp, bol and bok that say nothing about what they do, and some helpers are defined twice across the partial scenario files, so the suite probably does not build cleanly. I want the scenarios to read plainly: each helper's name should say what it does, each should be defined once, and every call site should be brought in line. Test behaviour and expected values must not change.

The QA 2.6 D1 counter-sale checks ring up a "Veg Burger" through a helper called bnp. The helper takes a callback that adjusts the screen first: it sets counter loyalty for customer A with 20 points, sets a plan for customer C and ticks rbPayCredit, or ticks rbPayCredit with no customer. It returns the saved bill ID, which the checks then look up in tblTranMaster. Nothing in the name bnp says it produces a counter (QSR) bill, so a reader of D1-001 to D1-003 has to go and find its definition before the assertions make sense.

I'll rename it QsrBill and update all three call sites, leaving the arguments and callbacks exactly as they are. The helper's own definition is in another partial file and must be renamed to match. I still need to search for any other callers, because a single missed one will break the build. The same pass fixes other scenario files. bol and bok become OneLine and GrandTotal. The duplicate TaxIdFor and RowsOf definitions are dropped so each body survives only once, and both TableId definitions are dropped. Reports and Inventory become ReportsScenario and InventoryScenario, which probably avoids a clash with the Inventory namespace used in StockState and PrinterFor. PrinterFor now takes the routes dictionary directly rather than a ref to a struct.

I'm choosing plain renames over reworking the helpers, because the point is readability without changing behaviour. Expected strings stay untouched, including the "190|…|20|-20|1|…" tuple and the "needs its customer" message. The check that the TranType=2 count is unchanged stays as well. What I need to confirm is that the scenario project compiles and that D1-001, D1-002 and D1-003 give the same results as before. Any difference would mean a rename picked up the wrong overload or helper.